The code that writes a form's saved view to XML is hard to read and review. It casts the form to object before converting it to IFormBase. It compares a bool against true. It compares WindowState against a bare 0 instead of the named state. It reuses one shared int through a chain of assignments before every attribute write. Related helpers across the project have the same clutter: locals that are assigned but never read, and casts of enums to int. The goal is plainer code with exactly the same XML output and behaviour.

In the view-saving method, the form is cast to object and then to IFormBase. A single int named value is declared up front and overwritten before each WriteAttributeString call: first with formBase.Version, then with Left, Top, Width and Height. The condition that writes the position element tests MustSavePosition == true. The inner check compares WindowState with 0. None of this is wrong. It hides intent, though, and the literal 0 makes the reader remember that FormWindowState.Normal is the zero member.

I will write each attribute from the property's own ToString() and drop the shared local. The cast becomes a plain as IFormBase. The bool test loses its == true. The zero becomes FormWindowState.Normal. Comparing an enum to a constant 0 already compiles and behaves the same as comparing to Normal, so the named member only changes readability. The order of writes stays as it is: Version only when there is an IFormBase, then the element with WindowState, and the four numbers only in the Normal state. A reader such as LoadView probably relies on that layout. The attribute names come from AddinStream.UncheckDisk with fixed indices, and I leave those calls exactly as they are.

The same clean-up applies elsewhere. The app-bar code has a screenSize local that is reassigned before every use; it can read SystemInformation.PrimaryMonitorSize directly and compare against Edge.Left. The message helpers store DialogResult values they never read. The comparisons against UncheckDisk values stay as they are. A test should save a form in the Normal and Maximized states, with and without IFormBase and MustSavePosition, and check that the XML is unchanged from the current output.